In the search token list, selecting a token can leave the list repainting without end. This happens at least under Mono. The page should draw its tokens once and then settle. Otherwise the UI keeps busy, and a test that waits on the list can hang.

The owner-draw handler for a search token item sets BackColor and ForeColor on the item every time it paints. It sets them from Selected, so the edit box and later paints see the same selection state. Under Mono each of those sets invalidates the item, so every paint schedules another paint. A selected item, or any item, then repaints forever. I still want the colours stored on the item for the edit box's sake, so I won't move them into local brushes only. Instead I compute the wanted colours and assign them only when either differs from what the item already has. The first paint after a selection change still updates both and triggers one more paint. That paint finds them equal and stops.

The test should select a token among several and pump events. It should count DrawSubItem calls and assert that painting happens but stays under a cap. The test hides the list at that cap so a runaway loop can't hang it. It should also check that the item count is unchanged.